The dog enemy script no longer builds against the current project. Every log call in it goes through a `Debuger` namespace that it also imports, and it reads route and point data (`shellPosition`, `nowRunPostionIndex`, `runPointIndexMax`, `runSpeed`, and on each point `isAttackPoint`, `attachModeNumber`, `shootMode`, `aimTime`) by names the shared enemy base and run-point classes do not declare. The dog should compile and behave exactly as before: the same route walking, attack-point selection, aim and attack cycle, and the same log messages. Until it does, every level that uses the dog is broken.

The dog's logic is intact, and so are its log strings. Only its references fail. It imports `Debuger` as a namespace and then logs through the fully qualified `Debuger.Debuger.Log` and `Debuger.Debuger.LogError`. That only resolves if the logger is a class called `Debuger` inside a namespace also called `Debuger`. The logger is probably now a top-level class. In that case both the using directive and the doubled qualifier fail to compile. I still need to look at the logger's declaration to be sure of where it lives.

The second set of failures is the field names. The dog relies on inherited state under names like `shellPosition`, `nowRunPostionIndex`, `runPointIndexMax` and `runSpeed`. It also reads per-point fields `isAttackPoint`, `attachModeNumber`, `shootMode` and `aimTime`. The base class actually stores this data as `runRoad`, `nowPointIndex`, `numbersOfPoint` and `speedNow`. The point class stores it as `trackKind`, `AttackNum`, `AttackKindArr` and `DogEvent_OnattackWaitTime`. Other enemy scripts use yet more names for the same data.

I could rename every use inside the dog to the canonical fields. But the same mismatch exists for the bomber, the animals and the bosses, and each script would need its own rewrite. Instead, the shared base and point classes get read/write properties under each consumer's name, all pointing at the single backing field. The dog's body then stays untouched apart from the logging calls. Because the properties have setters, the dog's adjustments still land in the real fields. When Awake subtracts the attack-point counts from `runPointIndexMax`, it is really updating `numbersOfPoint`. Assigning `runSpeed` in the run branch writes `speedNow`. The `isDead` check in `OnHit` already names the real base field.

For the logger, I drop the import and call `Debuger.Log` and `Debuger.LogError` directly. Every message text stays the same: the attack-point counts, the state names, and the error that the last point cannot use a run mode. The only edits in this file are dropping the import and the qualifier on each log call.

Some things need care. Awake counts points whose `isAttackPoint` is 1 or 2, then shrinks the walk count by those numbers. That only works if `trackKind` carries the same meaning the dog expects. With the count coming from `numbersOfPoint`, the arithmetic gives, for example, 10 points with 2 special ones leaving 8 to walk. The pick at state -1 uses `Random.Range(0, attachModeNumber)` to index `shootMode`. That means the `AttackKindArr` behind it must still hold at least `AttackNum` entries. Anything else that still uses the namespaced logger breaks in the same way once the namespace is gone. I need to search the project for other `Debuger.Debuger` uses and other `using Debuger;` lines and fix them too.

For verification, the main check is that the project compiles with the dog in it. After that, a level with a dog should log the same attack-player and attack-hostage point counts and the reduced `runPointIndexMax` at start. Setting an alias should change the backing field, and reading the field back should match. A point with no attack modes should send the dog on to the next point. A run-only mode at the last walk point should log the error and switch the dog to an attack point. After an attack finishes, `ShootStatus` should return to -1.